The exception handler middleware names its variables after the wrong things. The catch-all block calls a general Exception `jobExecutionException`, and the forbidden-code helper calls its parameter `validationException`. Readers assume narrower exception types than the code handles, so the names should say what they hold.

In CustomExceptionHandlerMiddleware, the final `catch (Exception jobExecutionException)` catches every unhandled exception. It logs it and, in development, QA or staging, serializes its Message and StackTrace into the response. The name suggests a job-scheduler exception, which is probably a leftover from somewhere else. The local function `SetForbiddenBadRequestCode(Exception validationException)` sets only the status codes, not the message, and it is not tied to validation failures. I rename both to plain `exception`.

This is a rename only. Logging, the environment checks and the dictionary keys "Exception" and "StackTrace" keep their current behavior. The local function's parameter sits inside the enclosing method, but a local function's parameter may shadow a variable already in that scope, so `exception` cannot clash with one. No new test is needed, but the existing middleware tests should still pass unchanged.